When the time-limited decor activity house brief popup opens while the activity is in its started period, it can fail if the controller has no default house info. The popup should open and refresh normally either way, without breaking its show flow.

In the started-period branch, the panel calls Tracker.Instance.TrackMedonHouseBriefUI with controller.GetConfig().Id and controller.GetDefaultHouseInfo().config.houseId, then calls RefreshView and RegisterEvents. If GetDefaultHouseInfo returns null, the dereference throws before RefreshView and RegisterEvents run, so the popup is left unrefreshed and without its events. When that return value can be null is still worth a look, but it plainly can fail to be set.

I store the result in a local TimeLimitedDecorHouseInfo and send the show tracking only when it is non-null. RefreshView and RegisterEvents always run. Skipping the event loses one tracking hit. That is better than sending a made-up house id or quitting the whole show path. I still dereference config without a check, on the assumption that a present house info always has one. A test should open the panel in the started period with a null default house info and confirm that the view refreshes, events register, and no tracking call is made.